The bullet-camera hip-shot test repeats the whole "play a round of one jumper, hold the mouse, wait for take-off, then shoot at the hips" sequence inline. That sequence belongs in the shared test base. Tests need to choose how long after take-off the shot happens, and they need the hit to be asserted.

ShootLastJumperInFlight in GameTest plays the spot's run, holds Mouse1, finds the Jumper, checks MLastJumperInSet, and waits until MBeforeJump is false. It then always waits 0.8 seconds and calls ShootAt(jumper), which means it cannot express where the bullet lands or whether it hit anything. BulletCameraTests' hips test copies this flow by hand. Its differences include a 0.2 wait and a shot at the hips.2 bone through AimAndFire. That copy also skips the last-jumper assertion.

I'll add an afterTakeOff parameter that defaults to 0.8, so existing callers keep their timing. The helper will find "jumper/Armature.001/hips.2" and assert AimAndFire with a predicate on that transform. That makes every caller hit the hips, not just the one that spelled it out. Callers that used ShootAt probably relied on a generic body hit, so I need to check that they still pass now that the target is the hips. The hips test then calls the helper with 0.2 and gets its spot from Manager.spots.GetCurrentSpot(), because it no longer has PlayRun's return value.